Four logger-form bugs need fixing. After a command is removed, the remaining ones no longer reach their module. Editing a command after saving a config doesn't persist, so reloading that config shows the old text. Cancelling the Load dialog silently drops all current commands. Closing the form while logging tries to close the report a second time. Commands and saved configs must survive these ordinary actions.

When a command is removed, the list is rebuilt. Each surviving pattern gets a fresh CmdDebug named by its new position, and only tmp.cmd is copied over. originalCmd is left behind, and that field is probably what is actually sent on the bus, so the renumbered command reaches nothing. I'll copy originalCmd along with cmd. In btnLoad_Click, loggerList is replaced with a new list before the dialog is even shown, so Cancel wipes the commands. I'll create the new list only when a file has really been read and lstCmd is being cleared, keeping it next to that clear. The modify path calls SaveCmdConfig with configFile alone. The save and load paths work with a ".csv" name, so the edit lands in another file. I'll append ".csv" there.

In the close path, useLog is flushed and closed, but nothing records it. Later code probably closes it again. I'll set fileClosed right after closing, and still need to check that this flag exists and is what the other close path reads. The tests should pin down four things. After add, add, remove, one pass sets module 7060's DO to 0x0F. Modify followed by reloading the .csv shows "$026". A cancelled load keeps one row in LV. Closing mid-run doesn't throw.